After the edit-connection dialog is confirmed, refreshing the connection list can crash the form. This happens if the connection is missing from the local list or the server fetch fails. Such failures should be reported the way other errors are, and the local list should stay intact.

Right now, once the dialog returns OK, the handler looks up Conn.ID in ConnectionInstances with FindIndex and calls RemoveAt on the result. Only after that does it call Server.ServiceProxy.GET_Connection and add the returned connection. The handler has no try/catch. A FindIndex result of -1 makes RemoveAt throw, and that exception escapes. A failing server call is just as bad, because it strikes after the entry is already gone, so the connection vanishes from the local list.

I'll fetch the refreshed connection into a local variable first, then remove and add. If the server call throws, the list is untouched. I'll put the whole block in a try/catch that passes the exception to OnLocalError, which is probably how failed server calls are surfaced elsewhere in this form. A not-found index then gets reported in the same way. Refresh_TreeNode_Connections stays outside the try, so it still runs either way. A test should cover two cases: a GET_Connection failure leaves ConnectionInstances unchanged and is reported, and a missing ID is reported instead of crashing.